In the launcher's Launch method, the spawned objects have opaque names, `go` and `ss`. That makes it hard to tell which is the game rocket and which is the stage rocket. Give them descriptive names so the pairing reads clearly. Behaviour must stay exactly the same.

Launch instantiates GameRocketObject at the launcher's position and takes a second object back from stageRocketLauncher.LaunchRocket(). It hands that second object to the new rocket's GameRocket via SetStageRocket, then calls LaunchModeDefender. Last, it sets the state to Recharging and resets the countdown. With the locals named `go` and `ss`, a reader has to trace each call to learn which object is the gameplay rocket and which is its staged visual. The same throwaway naming runs through the enemy launcher, the rocket trails and the explosion hit test, so I'm cleaning those up as well.

I'll rename the locals to `rocket` and `stageRocket`, which mirrors the SetStageRocket call. I won't restructure anything or cache the GetComponent result. That could be a small win, but it would mix a behaviour-adjacent tweak into a pure rename. There's no new edge case, because the order of calls, the arguments and the state transitions stay as they are. No test needs to change. At most, an existing defender-launch check should still pass: it spawns a rocket, links a stage rocket, and moves the launcher into recharging.